A freshly started test document has no layers, unlike a real Rhino document, which always opens with a default layer. Because of this, an object added with default attributes quietly lands on whichever layer a test adds first, so mass and bake tests can pass for the wrong reason. A new test document should start with a "Default" layer, as Rhino does.

Right now the layer table of a new host document starts empty. A new ObjectAttributes has a LayerIndex of 0, so any object added without an explicit layer ends up on the first layer a test creates. Mass.GetMassByBuildingProgramme, given a ProgrammeByLayer naming "Residential", would then probably pick up an unrelated box as a residential mass. One building test already works around this by adding its own "Default" layer before its real layers. I could guard against this inside the mass code instead, but the mass code is not at fault: the test host just does not match Rhino. So I want host startup to create a "Default" layer, which probably means both HostUtils.StartHost and Host.Start, and then drop the manual workaround.

Every test that checks doc.Layers full paths now has to expect "Default" as the first entry, including the bake tests for "uim", "site" and "tower". Tests that look up layers or objects by position still need a look, because every user layer index moves up by one. The new test should add a "Residential" layer, add a box with default attributes, and check that no mass comes back for "Residential".